clsHSep and the other unit-operation classes (clsPipe, clsVSep, clsOrifice, clsCon, clsBleed and others) no longer build against the current IUnitOp contract. Some classes still bind members to IUnitOp.ConName and IUnitOp.ConUsed. Others are missing members the contract needs, such as BalanceLoop and the Ignored binding. Several calls point at routines that do not exist yet. The project has to compile and load again so the network, solver and loop work can go ahead. Any logic that is still missing should fail loudly when it runs, not quietly.

Today clsHSep binds its private ConName_Interface and ConUsed_Interface properties to IUnitOp.ConName and IUnitOp.ConUsed. It does not bind anything to IUnitOp.BalanceLoop. New() calls Class_Initialize_Renamed, and clsUnitOp_Balance calls Balance, yet neither routine is defined in the class. CreateNoFlowVapour and PressureCalcMixer are probably called from other members that I still need to look at. The interface appears to have moved on: ConName and ConUsed are no longer members to implement, and BalanceLoop and Ignored are. The sibling classes have the same gaps. In some of them the Ignored wrapper exists but lacks its Implements clause, and in clsOrifice there is no wrapper at all.

I want to settle this in every class at once. I'll drop the stale Implements clauses and keep the private wrappers as plain properties, so nothing else that uses them breaks. Each class gets a public ConSet that forwards to modIface.ConSet with Me and lclConnections, following the existing ConKill pattern. I can't write real bodies yet for Balance, BalanceLoop, Class_Initialize_Renamed, CreateNoFlowVapour or PressureCalcMixer. Each of those throws NotImplementedException, and the message names the owning issue ([SOLVER], [NETWORK] or [LOOPS]). That way a call into unfinished logic fails clearly. A default return value such as 0 or False would let the solver carry on with wrong results.

One catch: New() in clsHSep calls Class_Initialize_Renamed. Until that routine is written, constructing a clsHSep will throw, so any loader or test that creates one fails straight away. Separately, AddToScenarios now needs an optional Flag with a default of False, so it matches the callers that leave it out. Tests should check that each class builds and can be cast to IUnitOp. They should check that ConSet delegates to modIface.ConSet, and that BalanceLoop and Balance raise NotImplementedException carrying the issue tag.